The backend data classes expose their fields through misleading accessors. Getters for name, detail and extra are named GetStream, SerializeToBase64 and SerializeToBytes and hide base-class members with `new`. They should read as plain, clearly named properties so callers and serialization code are understandable.

Right now this class returns name from GetStream(), detail from SerializeToBase64() and extra from SerializeToBytes(). All three are declared with `new`, which means they shadow base-class members of the same names. Anyone calling one of those names on the base type gets entirely different behavior than on this type. WriteData depends on these misnamed getters, so it reads as though it writes a stream and serialized blobs rather than three strings. The fix is to turn them into read-only properties, Name, Detail and Extra, that return the backing fields. Then the shadowing goes away and the base members are visible again. I'm keeping the private SetName, SetDetail and SetExtra setters so deserialization is untouched.

WriteData has to call the new properties in the same order as before: name, then detail, then extra. The comment there says ReadData relies on that order, so the byte format must not change. The same renaming is happening in the sibling game-state and friends classes. Any remaining callers of the old names in this class probably need updating, and I should check for them across the project. A test should round-trip an object through WriteData and ReadData and confirm that Name, Detail and Extra come back intact and in the right slots.